Several parameter names in the code generator base library are misspelled or misleading. Examples are `intend` for an indentation level, `import` for a whole list of imports, and `@abstract` on `SetStatic`. These names confuse anyone reading the signatures or IntelliSense, and they break callers who use named arguments. Each name should describe what the parameter actually holds.

In `BaseImportList`, the abstract `ProcessImport` takes an `IList<IGenImport>` but names it `import`, as if it were one item. `Lines` takes `intend` where it means an indentation level. The same `intend` typo sits on the `Lines` declaration of the interface this class implements. I am fixing both together so the override and the interface member agree. Sibling files have the same problem: `name`/`type` on `CodeAndDeclarationsPair`, `none` on `AddParameter`, `@abstract` on `SetStatic`, and `genTypeMirror` on the `ITypeTuple` overload of `ParameterTuple`.

This is a rename only, with no change in behaviour. C# binds parameters by position, so overrides of `ProcessImport` and `Lines` still compile even where their parameter names differ. Subclasses probably still use the old names, and I should check them. Callers that pass named arguments such as `intend:` or `import:` would break, so I need to search for those too. A compile of the solution is the real test. No behavioural test is needed.